The battle effect classes in the Assets.Scripts.Battle.Effects namespace refer to the army type as Battle.BattleLogic.Army. That is longer than it needs to be, because the enclosing namespace already resolves BattleLogic. The verbose qualification clutters signatures and handlers across many effect files. The references should use the shorter, consistent form, with no change in behaviour, so the code is easier to read and maintain.

Right now ChangeSkillCoolCdInRectangle writes Battle.BattleLogic.Army everywhere: the overridden Attach and Detach signatures, the SkillEventArgs constructions passed to SetReferenceArmy and GetTargetsEx, the target list declaration, and the foreach variable. The class lives in Assets.Scripts.Battle.Effects, so C# name lookup walks outward through Assets.Scripts.Battle and finds BattleLogic there. The Battle. prefix is therefore redundant. I drop it and use BattleLogic.Army instead. This is purely a rename of how the type is written and resolves to the same type, so the override signatures still match the base class and the logic is untouched. That includes the check that skips soldiers unless army.SoliderId is 0. I keep System.Collections.Generic.List fully qualified as it is, because adding a using directive would be a separate, wider change.

The same pattern appears in sibling effect classes such as ChangeSkillCoolCdAtTargetDieWhenSkillAttack and the ChangeSelfProperty variants. I apply it to fields, event handler signatures, Execution, Rollback, Attach and Detach there too, so the folder stays consistent. I still need to check that no other type named BattleLogic sits in a nearer scope or in a using alias inside these files, because that would change what the shorter name resolves to. No new tests are needed. A successful compile, plus the existing battle tests passing unchanged, confirms that the overrides still bind and behaviour is identical.